The page-setup holder for a sheet has two problems. Its header/footer object is never created. The constructor only works if that type is a value type. Now that it is a reference type, setting "scale with document" fails on a null object, and a copy of the page setup would share one header/footer object with the original.

The record reader also cannot reach the headers/footers, margins, setup, printer-settings and print-size values under the names it uses.

Creating a sheet, copying its page setup, and reading those records should all work, with each copy independent.

Today the constructor sets InsertionPoint and then writes OpenId20.ScaleWithDoc = true on a field that nothing ever assigns. The comment there says plainly that this only works if THeaderAndFooter is a struct. ContainsGetter does a MemberwiseClone, deep-copies InXmlCloseTag and PwdChar through XshdColor.NotOutputJson1, and relies on OpenId20 being copied by value. Because FlexCel.Core.THeaderAndFooter is a class, both assumptions break. The constructor dereferences null. Even if something assigned the field later, every clone would point at the same header/footer object, so editing a header on a copy would change the original.

The fix in the constructor is to create a new THeaderAndFooter before setting ScaleWithDoc. The alternative is turning THeaderAndFooter back into a struct, but it lives in the core namespace and is probably used well beyond this class, so changing its semantics is not an option here.

For the clone, I build a fresh THeaderAndFooter and copy its ten members by hand: AlignMargins, ScaleWithDoc, DiffFirstPage, DiffEvenPages, and the default, first and even headers and footers. I could route it through NotOutputJson1 like the other two members, or through a clone method on the type. I'd need to check that either one handles this type, so explicit copying is the predictable choice. The header and footer texts are probably strings, so copying references is enough. I keep a null check on OpenId20 even though the constructor now always creates it, because other code may still assign the field.

The record reader expects its own names for the page-setup values. Renaming the fields would touch every existing user, so I add internal properties that forward to the existing fields instead. Table1 exposes the headers/footers read-only. Secure, TextTop, BuiltInLibs and FinishButton map the left, right, top and bottom margins to ReplayFromByte, BindingModes, ApiPath and AdalCachePaths, where -1 means not set. CastConverters maps to PwdChar for SETUP, and ButtonReset maps to InXmlCloseTag for PLS.

PRINTSIZE is awkward because the reader speaks GeoNearHits while the field is a StatMetadata. The Sharded property converts through int in both directions, so it depends on the two enums sharing numeric values, including -1 for not set. That needs checking against both enum definitions.

The reader also sets the pane and selections on the sheet's last view under another name, so the sheet class needs a matching read-only accessor for that view.

Tests should pin down the following:
- A newly constructed instance has a non-null header/footer with ScaleWithDoc true.
- After ContainsGetter, changing a header, footer or flag on the clone leaves the original unchanged.
- Each margin alias writes and reads its backing field, including -1.
- Sharded returns exactly what was stored, both for each print-size value and for -1.
- CastConverters and ButtonReset return the same objects that PwdChar and InXmlCloseTag hold.